The public extension methods on Article in ArticleModelHelpers (GetRelatedCategories, GetRelatedArticles, GetVideoLinks, GetRelatedLinks, GetRelatedEvents) have no XML documentation. Callers get no IntelliSense description of what each one returns. They should be documented the same way as the matching business request and response models.

Each helper is a one-line wrapper. It calls article.GetRelations with one ArticleRelationType value (Category, Article, VideoLink, Link, Event) and returns a List<ArticleObjectRelation>. Nothing describes them. The VideoLink/Link and Event/"news events" naming is not obvious from the method names alone. I'm adding short summary comments to the business models describing "an article's related categories", "video links", "links" and "news events". The helpers should use matching wording so a reader sees they return the same relation sets those models carry.

I'm only adding summaries, no param or returns tags, to keep to the existing one-line style. I'm not changing behaviour or signatures, so nothing needs a new test. The only thing to check is that the build still compiles cleanly. If XML doc generation is turned on, missing-comment warnings for these members should go away. The other helpers further down the class probably deserve the same treatment; I still need to look at those.